The ADB step that starts a call is marked Passed even when the device output reports a problem. Any output line that contains "error" or "fail", in any capitalisation, should mean the call did not start. Otherwise broken calls go unnoticed in test results.

Right now, after `ADB_Test1.TestRun`, I split `adbStandardResponse` on CR/LF into `adbResponseMsgToBeVerified_0`. I pass the step only if that list does not `Contains` "error" or "fail". `List.Contains` compares whole elements, so it only trips when a line is exactly "error" or "fail". Real adb output such as "Error: ..." or "Failure [...]" never equals either word, so the step passes. The existing comment even admits this. That matching is the bug.

I want a substring check on every line, with `Any` over the list and `IndexOf` using `StringComparison.OrdinalIgnoreCase`. That catches "Error", "ERROR", "failed" and "Failure". Joining the lines back into one string would work too, but checking per line keeps the existing split and reads clearly. Matching this loosely may flag harmless lines that happen to include those words. I accept that for now. The stale comment gets rewritten. A test should feed outputs like "Error: no device", "Failure", "failed to start" and a clean response, and confirm only the clean one passes.